The stage-screen tests open the hang-up panel by calling UIMain's method directly (a "UIMain FadeToOnHookPanel" command or ui.FadeToOnHookPanel()). A player reaches it by pressing the main screen's hang-up button. The tests should press that button, so that they break if the button stops opening the panel.

Right now the hang-up tests reach the OnHook panel in two ways. One sends Host.Command("UIMain FadeToOnHookPanel"), which names a method. The other calls ui.FadeToOnHookPanel() outright. Neither goes through a button, so a test would still pass if the main screen had no hang-up button or the button were wired to the wrong method. The host now builds the main screen's own buttons, including HangUpBtn and PlayerInfoBtn, each bound to its UIMain handler. So I can press UIMain/HangUpBtn in both tests, the same path-style command the navigation bar already uses. I'd rather use the host's button than add another direct call, because the button press is what the player actually does.

Both tests keep their assertions as they are. The first checks the state is OnHookState and the panel is active. The second sets lastCalculationTime 25 minutes back before opening the panel, so its period count and VIP-gated claim checks should come out the same. The activity tests change the same way for the portrait button.